The inventory reporting credentials page no longer builds against the current Sitekeeper definitions. The credential type names it uses have been replaced, and the software deployment dialogs are moving to one shared set of names for the workgroup and domain cases. The page also pulls in a reports namespace it should no longer depend on. It needs to compile again and keep saving each row's credential type exactly as it does now.

Today the save loop reads each grid row. It sets the password only when one was entered, so a row left alone keeps its stored password. It then picks the credential type. Only the exact text "Workgroup" in column 3 gives CREDTYPE_STANDARD; every other text, including the enum names from the choice list, gives CREDTYPE_NTAUTHENTICATION. After that it sets the user name and saves once per row. The SKDefs CredentialType enum is being unified, and the deployment dialogs are moving from eWorkgroup/eCorporate to Workgroup/Domain at the same time. So I map the two branches onto Workgroup and Domain, keep the string test unchanged, and update the comment to the new names. I drop the LORRITOR.Reports using. I also add an alias pinning PermissionManager to LORRITOR.Sitekeeper.SKAPI, probably because the name would otherwise resolve ambiguously among the remaining imports. An alias is narrower than removing whole namespaces this page still needs. The sibling inventory page with the same loop gets the identical edit.

One point still needs a look. The comment says the choice list's enum names fall into the domain branch. If that list is built from CredentialType names, the renamed member "Workgroup" would now match the literal and take the workgroup branch. That would change behaviour for those rows. I also want to confirm that the stored numeric values of the renamed members are unchanged, so saved credentials read back the same. A test should check that "Workgroup" yields Workgroup, that any other text yields Domain, and that an untouched password survives a save.